An exchange against an earlier bill, or a gold bill that takes old gold in part payment, fails to save when the customer owes money on other bills. The sale is rejected with "This customer has no such advance to use." These bills carry their own credit, so they should save whatever the customer's balance is. Only the amount the sale itself can absorb should be used.

When a sale brings a credit, the code checks it against the customer's advance. It rejects any creditApplied that exceeds the advance, Math.Max(0, -party.Balance), plus a half-poisha tolerance. Only checkouts (input.IsCheckout) skip that check. An exchange or old-gold bill passes its own credit, the value of the returned goods or the gold taken in, through the same path. A customer who owes on other bills has a positive balance, so the allowance is zero and the bill is refused. That credit is not the party's advance, so measuring it against the balance is wrong. The existing Math.Min(creditApplied, receivable) already limits it to the sale.

I'll add an input.ClampCredit flag that skips the advance check the same way IsCheckout does. Walk-ins still get refused. Removing the check for everyone would let ordinary sales spend advance the customer doesn't have. The exchange and jewellery callers probably need to set the flag. Tests should cover an owing customer's exchange, with a balance of 340 − 120 and the cash drawer unchanged, and an old-gold bill that posts its balance.